The purchase-confirmation callback picks a delegate inside a conditional and then invokes the result in one line, which is hard to read and awkward to step through in a debugger. It should read as plain statements while behaving exactly as it does now.

Today the confirm action of the refuel dialog evaluates `App.Instance.Profile.Shop.TryPurchase(offer)` and uses a ternary to choose between `onSuccessCallback` and `onFailureCallback`, then invokes whichever it chose. That is correct but dense. You cannot set a breakpoint on one branch, and the extra parentheses and call make it easy to misread. I am rewriting it as an if/else inside a block lambda. `TryPurchase` still runs exactly once, and exactly one callback fires. I am not adding null-conditional invocation. A null callback would then be skipped silently instead of throwing, and that would change behavior.

The same cleanup runs elsewhere. A nested ternary choosing `UIStates` becomes sequential ifs, keeping the order ShopMenu, then MainMenu, then any current dialog, then None. `PlayerProfile` expression-bodied members become ordinary bodies, probably to match the codebase's expected style.

A test should check that a successful purchase triggers only the success callback and a failed one triggers only the failure callback.